The test host can call a plug-in's members, answer system dialogs, click controls and press keys, but it has no way to open the frontend's setup window on the plug-in's own setup pages. Script-driven sessions therefore cannot exercise or verify a plug-in's settings. The host should support a `!setup` command that opens that window and reports how it closed.

Right now the command switch in HostWindow handles `!answer`, `!dialog`, `!click` and the others, but nothing puts the loaded plug-in into the frontend's setup window. The tests already open it directly with `new CFSetup(tts).ShowDialog()`. The scripted host should offer the same path, so setup pages can be driven from a command line. I'll add a `!setup` case that casts `entry` to ICFInterfaceSetup, builds a CFSetup on it, shows it modally and prints the returned DialogResult with the usual "= " prefix, the way other commands report their results. I also need to add a line to the header comment describing the command.

Because ShowDialog blocks, a script has to follow `!setup` with `!click` on rows and on setupOK or the cancel button. That probably works the same way it does for `!dialog` windows, but I should check. If the plug-in doesn't implement ICFInterfaceSetup, the cast throws. That is acceptable for a test host, since the error still shows up. A test should confirm that picking a row and choosing OK prints "= OK" and saves the setting.